The code picker dialog in the palette has local names that make its drawing and window code hard to read. Paint handler parameters carry numbered suffixes, brushes and pens have cryptic or numbered names, the button helper takes a background colour under an opaque parameter name, a position local is capitalised like a property, and the private interop holder has a "2" suffix. I want these names made clear and consistent with normal C# style, with no change to how the dialog draws, positions itself or re-enables its owner window, so the file is easier to maintain.

The dialog builds its header, icon badge, rows and buttons in code and draws them from inline Paint lambdas. Today those lambdas take parameters named s2/e2 and s3/e3, even though each lambda is independent and nothing in them needs the suffix. Inside them the brush for the left gold bar is called bxs, the rounded border path is pb2, and the hover ring pen in the row drawing is pen2. The local button factory MakeBtn takes its background colour as atw, uses it for BackColor, and derives MouseOverBackColor from its R, G and B channels. The positioning code stores the chosen left edge in a local named X. The P/Invoke wrapper for EnableWindow lives in a private nested class called NativeMethods2, which the close path calls to re-enable the owner window.

None of this is a bug. The problem is legibility. Numbered suffixes suggest a second variant that does not exist, and the abbreviations hide what the objects are. I plan to use (s, e) for every Paint lambda, barBrush for the gold bar, pb for the badge border path, ringPen for the hover ring, back for the MakeBtn colour, lowercase x for the position local, and plain NativeMethods for the nested interop class. A broader restructuring, such as pulling the paint handlers into named methods, is tempting, but it would change structure and make the change harder to review. A pure rename keeps behaviour fixed.

Renames in C# can collide, so a few spots need checking.

For the lambdas, (s, e) must not clash with a local or parameter named s or e in the enclosing method. Newer language versions allow a lambda parameter to shadow an outer local, but I will check the language version and the enclosing scope rather than assume.

Inside the icon badge handler, pb must not reuse a name declared in an enclosing block. The filled background block is a sibling scope, so a path variable there is probably fine, but I will confirm.

Lowercase x in the positioning method must not already be declared elsewhere in that method.

The NativeMethods rename needs the most care. If the project has another type with that name, this nested class will hide it inside the dialog class. Any unqualified call to a different NativeMethods member from this class would then fail to compile or bind differently. I need to search the class for other NativeMethods references before renaming. The only call site I know of is the EnableWindow call in the close path, and that one gets updated. The DllImport attribute keeps its explicit EntryPoint, so the native binding does not change.

Verification is mostly a clean build plus a visual check. The header should still show the gradient, the left gold bar at Sc(4) width, and the gold divider. The icon badge should still draw its rounded border. Hovered rows should still get the ring of ScalePx(10) diameter. OK and Cancel buttons should keep the same background and derived hover colour.

The dialog should still open to the right of its owner when ownerBounds.Right plus its Width fits within the working area's Right, and to the left otherwise. If I add a test, it should pin those two placement cases and confirm the owner is re-enabled after the picker closes. Those are the behaviours most likely to break if a rename slips.